The test harness that registers the IDM app's services cannot yet drive the reminders manager. Scheduling or deleting reminders probably reaches the Android head's event log service, and the harness has nothing registered for it. The harness should provide an in-memory event log like its other device doubles, so reminder scheduling and cancellation can be tested.

The IdmServices harness registers the app's services in SimpleIoc over a real repository and the shipped flags file. Device-owned services such as preferences, files, notifications, locale and device info are in-memory doubles made by Device.Make. I am adding reminders tests that call IRemindersManager to create and delete reminders, and check the scheduled and cancelled notifications and the saved settings file. The reminders path probably resolves IEventLogService, which the Android head supplies. No double exists for it in the harness, so resolution would fail before the manager does any work. I still need to check exactly where that dependency is pulled in.

I'll register IEventLogService alongside the other device doubles, using Device.Make with a handler that returns null for every call. That way logging calls become no-ops and return defaults. I'm not building a recording fake, because nothing in these tests asserts on event log output. I'll also widen the class summary to list the event log among the doubles. The reminders tests themselves pin this down: four notifications for two days at two times, within the next week, all cancelled on delete, and reminders stored disabled when the flag is off.